Solve routines are selected by phase through a property name on RevitSolveRoutine that no longer matches the model. The phase filter has to use the model's current phase property, so that each routine runs in its intended solve phase and the project builds and runs as before.

The solve loop picks the routines for the current phase by filtering SolveRoutines on sr.Phase == phase and ordering by SortOrder. A routine with an empty Rule always runs. A routine with a rule runs only when OptionRule.SolveRule passes against OptSels. The routine model now exposes the phase as SolvePhase, so the filter has to read that name. The same kind of model-side renaming is probably behind other lookups being adjusted, such as DocumentName replacing FileName on solve items. I am keeping the filter, the ordering and the rule check as they are and changing only the property the predicate reads.

Anything else that reads or sets Phase on RevitSolveRoutine still needs a look, including deserialization and settings binding. If the old name lingers in stored data, routines could load with a default phase and end up in the wrong pass. A test should cover routines with mixed phases. It should check that only those matching the requested phase run, that they run in SortOrder, and that an empty Rule still always runs.